Cancelling or closing the archive wizard while an export is running does not work well. The export thread is frozen rather than stopped, so it can hold locks or resources in a half-done state, and as a foreground thread it can keep the process from exiting after the window is gone. Also, once the user answers No to the cancel prompt, every later attempt to close the window is refused, so the wizard can't be closed at all. Cancelling or closing should end the export promptly and let the application exit, and declining the prompt should block only that one close.

Today the export runs on a foreground thread started from the wizard, and both FormClosing and the confirmed branch of the cancel handler deal with a running export by calling Suspend on oTHProcessImportResult and then dropping the reference. Suspend is deprecated and dangerous. It freezes the thread wherever it happens to be, possibly holding a lock or partway through a file or Excel write. Because the thread is still a foreground thread, the process probably cannot end while it sits suspended. The second problem is bCancel. When the user answers No, the handler sets e.Cancel and bCancel = true. FormClosing then vetoes any close while bCancel is set, and nothing ever clears it on that path, so the window refuses every later close too.

For stopping, I want the thread to notice the request and leave by itself. I'll add a volatile bool that the UI thread sets and the export thread reads. I'll check it where the work naturally divides. One check goes at the top of the recursive folder walk, so no new folders are entered. One goes inside the per-document loop over oDsDownload rows, which breaks out before the next GetDocumentDetails call. One goes right after CreateFolderStructure returns in StartArchiveProcess, so a stopped run does not go on to CheckBoxGenExcelfile. Thread.Abort would be the obvious alternative, but it has the same mid-operation hazards as Suspend. A volatile flag is enough here because it is a single one-way signal.

A check can still be far off, for example during a long call inside one document. So when stopping I'll also set IsBackground = true on the running thread. Then, if the form closes and nothing else is running, the process can exit without waiting for that last step. The flag must go back to false right before a new thread is created and started. Otherwise a stop from an earlier run would end the next export at once.

For bCancel, the veto should only cover a close raised by the same Cancel click. In FormClosing, when bCancel is set, I'll cancel the close, clear the flag and return early, so the counters and the thread are left alone. The close may not come at all from that click, so the No branch should also clear the flag later. A BeginInvoke of a delegate that sets bCancel = false runs after the current message is done, so any close raised by this click is still vetoed and the next close by the user is not.

A test should start an export, close or cancel it, and check two things: the export thread ends on its own and no Excel file is produced when the stop lands before CheckBoxGenExcelfile. After a stop, starting a new export must run to completion. Answering No to the prompt must keep the wizard open, and a later close by the user must succeed.